The rename-detection pass that matches orphaned catalog rows to unindexed files on disk uses snake_case loop variables, stored_file and disk_file, in its two main loops. The rest of the C# codebase uses camelCase for locals, so these names stand out and make the code harder to scan. The same kind of odd local names shows up in a few other places in the catalog and library code. I want these locals renamed to the usual camelCase style. Behaviour must not change at all: the same orphans must be grouped, the same candidates collected, and the same renames applied.

The method builds orphan indexes and then a candidate index. The first loop walks stored.Values. It skips any row whose RelativePath is still in diskRelativePaths. Video paths, as judged by MediaFileSupport.IsVideoPath, are bucketed by Size into orphansBySize. Other rows with a non-blank SourceFingerprint are bucketed by (Size, SourceFingerprint) into orphansByFingerprint, and their size is recorded in fingerprintSizes. The second loop walks filesToProcess. It stops when cancellation is requested and skips entries whose Existing is set. For each remaining file it builds a RenameCandidate. Videos are added to videoCandidatesBySize only when the size has a video orphan. Non-videos whose size is in fingerprintSizes get fingerprinted through ContentFingerprint.TryCompute and are matched against orphansByFingerprint. None of that is wrong. The only problem is that the loop variables are called stored_file and disk_file, which breaks the camelCase convention used for locals elsewhere.

I'll rename them to storedFile and diskFile. These names say exactly what each variable holds, a stored catalog row and a file found on disk. They match the storedFile/diskFile style the code already uses in names like diskRelativePaths. I considered shorter names such as stored or disk, but stored is already the dictionary being iterated, so that name would clash. I also considered file, but the two loops are easier to tell apart when each name keeps its stored or disk prefix. The inner locals list, key, candidate and fingerprint are already camelCase and stay as they are.

Scope matters for the list variable. In the first loop each branch declares its own out var list, and in the second loop list is declared inside nested blocks. Renaming only the foreach variables leaves those declarations alone, so no new shadowing or conflict appears. I need to replace every use consistently: RelativePath, Size, SourceFingerprint, FilePath, ModifiedUtc, and Existing, including those in the tuple keys and the RenameCandidate arguments. The tuple key (diskFile.Size, fingerprint!) still yields a (long, string) that matches the dictionary's declared key type.

The same sweep covers other files with the same style problem. In NormalizeOrientation, explicit_ becomes explicitCode. In CatalogDuplicateSignatures, the set named impossible becomes staleIds, which fits the nearby comment that talks about a stale row blocking reuse. In the database move code, source_database and target_database become sourceDatabase and targetDatabase. In the catalog open path, cs becomes dbPath, because it holds lib.DbPath and not a full connection string. That is a plain rename as well: the connection string is still built as Data Source= followed by the path, the error message text is unchanged apart from the variable, and _currentDatabasePath is still set only after a successful open.

The edge cases all come down to making sure behaviour is the same. A rename in C# cannot change semantics as long as it compiles and nothing gets captured by a different binding. The main risk is a missed reference that happens to resolve to some other symbol, and none of the new names are used elsewhere in these scopes. A clean build is the main check.

No new tests are needed for the behaviour itself. Existing rename-detection tests should still pass, and any gap is worth filling with a test for a moved video matched by size and a moved non-video matched by size plus fingerprint. Another useful case is a stored row whose path still exists and which must not be treated as an orphan. It would also be good to cover cancellation during candidate collection, where renames found so far are still applied.